In GameEventBatting, the private field that holds the raw out-count string from the event JSON is named `outt`. The name reads like a typo and is easy to misread next to `outBase`. Rename the field to something clearer, such as `outs`. Behaviour must stay exactly the same. The field defaults to "Out0", gets overwritten from the JSON, and the property maps "Out0" through "Out3" to 0–3. The goal is readability only.

Today the class keeps the batting event's out count as a string field called `outt`. It defaults to "Out0". Both constructor paths set it with `jo.OptString(JSON_KEY_OUT)`, overwriting that default. The numeric property compares the field against "Out0", "Out1", "Out2" and "Out3" and returns 0 to 3. The doubled letter carries no meaning, and I'd rather the name say what the field holds, so I'm renaming it to `outs`.

It is private, so the rename stays inside this class. The declaration, the four `Equals` comparisons and the two assignments from `JSON_KEY_OUT` all change together. The JSON key constant stays as it is, so serialized data is unaffected. I'm deliberately not changing the logic. As the existing comments say, if the Out key is missing, OptString can leave the field null and the property's `Equals` call throws. Fixing that is a separate behavioural change, and the comments describing it stay accurate under the new name. I should still search the project for any reflection or string-based access to `outt`. That is unlikely for a private field, but it's worth a quick check.

No test should see a difference. Existing tests that build events from JSON with "Out0" through "Out3" and read back 0 to 3 should pass unchanged. A round-trip test covering each value would pin that down. A project-wide search for leftover `outt` references would confirm nothing else depended on the old name.